Loading a saved net position query into this view misreads the client filter. When a client code or a filter value contains the letters "and", the query is cut in the wrong place, so the client combo and the exchange and later fields end up with wrong or shifted values. Separately, in the Settlement net position paths, a query with too few clauses throws and gets logged instead of just skipping the UMC-based lookup. Queries should restore their fields correctly whatever letters the values contain, and short Settlement queries should be handled quietly.

The first routine takes `QueryString` and splits it on the bare text "and", then reads the client from part 0 (after '=') and the exchange from part 1 (after " in"). Any client code or quoted value containing "and" as plain letters produces an extra cut. Every later index then points at the wrong clause, and `tradesplitupcliet[0]` may no longer even end with the full client value. The existing comment already says as much.

The fix for that routine is to split on " and " with the surrounding spaces. Clause joins in these query strings put spaces around the keyword, as the filter built in the Settlement path ("NetPositionType = 'Settlement' and UMC = ...") shows. A value would have to contain the spaced word itself to cause a false cut, which is much less likely. I prefer this to a case-insensitive or regex tokenizer because it keeps the existing indexing and `Split('=')` logic unchanged. Parsing quoted literals properly would be a larger rewrite than this view needs. One risk is that any query joined with "and" and no spaces would no longer split at all. I should check how the query strings are built before relying on this.

The two Settlement handlers split `clientcode` and `SearchString` on "and" and guard with `Symbol.Length > 1`. But both bodies read `Symbol[2]`, once for the UMC lookup against the cached "NETPOSITIONQUERY" table and once for the `ChangeFilter` call. With exactly two parts, the guard passes and the index throws. The comment even admits this, and the catch just logs it. The guard has to be `Symbol.Length > 2` in all four places, both the scrip-resolution condition and the `ChangeFilter` condition in each handler. Then a two-clause query falls through to the else branch, which sets `cboSecurity.Text` to "(ALL)" where that branch exists. I leave the bare "and" split in those handlers alone here. Whether it should also get spaces needs its own look, since the UMC index depends on it.

On edge cases: a query with no '=' in its first clause still throws on `Split('=')[1]` in every path, and this change does not alter that. The first routine still assumes at least two parts after splitting. If " and " is absent, `tradesplitupcliet[1]` throws, so any query that previously split only because of bare letters now fails loudly instead of silently misparsing.

Tests should load a query whose client code contains "and" and check that `cboClient` gets the full code and that the exchange parses correctly. They should feed the Settlement handlers a query with exactly two "and" parts and check that nothing is logged and the filter is left alone. A query with three or more parts should still resolve the UMC scrip and apply the UMC filter.